The financial date-range rules (start/end date plus period choice) are wired up differently from one report platform to the next. I want every report, including the debtors sales details report, to register them the same way, typed to its own platform class, so each report's date validation behaves consistently.

In `AddBusinessRules`, this platform calls `AddFinancialDateRangeRules` with `ValidationRules`, the start, end and period-choice property infos, and `AddressOf UpdatePeriodChoice`. It gives no type argument. Other report platforms call it through `CommonRules` with no type argument, or as an extension on `ValidationRules` with one. The helper is probably being settled on a single shared form that is generic over the target platform, so the `UpdatePeriodChoice` handler and the date rules are bound to the concrete type. The next line already uses `.AddRule(Of SalesDetailsReportPlatform)` for `ValidProject`, so the date rules will match it.

The compiler probably cannot infer the target type from the arguments alone, so I pass `Of SalesDetailsReportPlatform` explicitly. I keep the same arguments and the unqualified call. Moving to the extension form would run against the other callers, which are dropping it.

The `ValidProject` rule and the IncludeSubProject dependency stay as they are. Tests should confirm three things: a non-custom period choice still fills both dates, a start date after the end date is still rejected, and project validation still runs.